The fallback steps in HideSeekPlanner's spot pool use names that misdescribe their filters. "anyDepth" holds only spots at MinDepth or deeper, and "playable" clashes with the comment's "playable depth", which means something else. Readers misread which pool is returned. I want clearer names, with behaviour unchanged.

When no playable depth had spots, the method falls back in three steps. It first takes spots with Depth >= MinDepth, then spots with Depth >= 1, and finally every spot, so a non-empty input always yields a pool. The first list is called anyDepth, but it is limited by MinDepth, so the name says the opposite of the filter. The second is called playable, yet the comment just above uses "playable depth" for the earlier, stricter case. That makes the Depth >= 1 pool look like the preferred one. I'm renaming them to deepEnough, which matches the comment's "deep enough to count as hidden", and belowRoot, which contrasts with the "root-level" last resort.

This is a rename only. The conditions, the order of the fallbacks and the final return of spots.ToList() all stay as they are. The same naming cleanup is going into sibling files such as the sticker cooldown and the gomoku and doudizhu helpers. Existing tests should pass untouched. A test worth having checks the fallback order: spots at MinDepth or deeper win over shallower ones, then depth 1 and deeper, and root-only input still returns every spot.